ChimPackDB now compiles, but its tests and the dialog tests that depend on it are still kept out of the test build behind a conditional symbol. Nothing checks the crystal lists, the molecule save and restore, or the other database behaviour. I want these tests compiled and run in the normal test build. They must also give stable results, even though the database classes keep their connection strings in static properties that tests running side by side would change under each other.

Both test files sit entirely inside an `#if CHIMPACKDB` block, so the test project never compiles them. Now that ChimPackDB builds, I can drop the guard in both files. The header comment still says the tests stay out of the build until ChimPackDB compiles, so it probably needs rewording as well.

Once the code compiles, some assertions will fail to build. `ListeCristauxMetalliques`, `ListeCristauxIoniques` and `ListeMolecules` return a `StringCollection`, which is only a non-generic `IEnumerable`. xUnit's `Assert.Contains` and `Assert.DoesNotContain` for an item need an `IEnumerable<T>`. I considered copying each list into a `List<string>` or testing `metaux.Contains(...)` with `Assert.True`. I prefer `.Cast<string>()` at each call: the assertion stays the same, and on failure xUnit still prints the collection. `Cast` needs `System.Linq`, so I have to check the file's usings and add it if it is missing. The `Count` comparisons already work on `StringCollection` and need no change.

Running these tests brings up a new risk. ChimPackDB and the other database classes keep their connection strings in static properties. One test's `prepareDBCristal` setup, or its `Sauvegarde` and `Restaure` around `SupprimeSelection`, could swap a connection string while another test is reading. A lock in each test would be fragile, so I will turn off xUnit test parallelization for the whole assembly and say why in a comment. The tests should then show that the metal and ionic crystal lists are kept apart, and that a deleted molecule comes back after `Restaure` with the original count.